Two problems exist in the main form. First, when the start data check at login fails, the form calls Close but then goes straight on with the read-only check and layout rebuild, acting on a session that has already failed. Second, the "saved" confirmation icon is hidden by a one-shot timer whose callback changes UI state from a background thread. If a new save restarts the timer, an older callback can hide the fresh icon too early. Both should behave correctly.

In the startup branch, a `cStartData` is built and `this.Close()` is called when `StartDataOK` is not "OK". The next `if` on `JTAppType` is independent, so execution falls through. It sets `JTReadOnly` from `CheckReadOnlyAccess()` and calls `cJTWinLayout.SetControlSizes()` on a form that is closing, with bad start data. Turning the second condition into an `else if` is the smallest fix. It keeps the app-type test as it is but only runs it on success. Adding a return would also work, but I don't know what follows in that method, so the chain is easier to reason about. The existing comment about execution continuing has to change too.

The save-confirm icon uses a `System.Threading.Timer`, so the callback `HideSaveConfirmIcon` runs on a thread-pool thread. It touches `jtdetailviewsaved.Visibility` and `b_confirmSaveIconIsVisible` there. I route it through `BeginInvoke` when `InvokeRequired`. I swallow `InvalidOperationException`, because the form handle may already be gone if the form closed before the timer fired.

The second problem is a stale timer. Each save replaces `timer`, and an earlier one can still fire. I pass the callback a one-element array, filled with the timer right after it is constructed. A callback that finds its own timer is no longer `timer` returns without hiding anything. The array exists because the timer can't be passed as its own state in the constructor. Once it is marshalled, the identity comparison runs on the UI thread, so `timer` is read consistently. Tests should cover three things: a failed start-data result does not run `CheckReadOnlyAccess`; two saves in quick succession keep the icon visible until the second timer fires; and a timer firing after the form closes does not throw.